Checks for cable tray, conduit and their fittings cast both sides to a number before comparing, as long in one place and int in others. I want these category checks written one consistent way that reads clearly and does not depend on integer width.

The filter that fills ElementsOcupado calls PIC.fcn_getBuiltInCategory(element) and compares the result with OST_CableTray, OST_Conduit, OST_CableTrayFitting and OST_ConduitFitting. It casts both sides to long. Matching checks elsewhere, the one that fills lElemSel and the fitting exclusions that guard lsc and lbc, cast to int instead. Both give the same answer. Still, the mix invites someone to copy the wrong width later. fcn_getBuiltInCategory probably already returns BuiltInCategory, so the casts add nothing.

I will compare the enum values directly at every one of these sites and not pick one numeric width for all of them. Negative ids then stop mattering, and the code says what it means. The comment above this check explains the long casts, so it will be stale and should probably be reworded or dropped. Which elements each check matches does not change. A test should confirm that all four categories are still accepted here, that another category such as a pipe is rejected, and that fittings are still kept out of lsc and lbc.